The page-group variables in the catalog builder skip a number: after the first, second and third groups they are named fifth and sixth, with no fourth. This suggests a group is missing and misleads readers. Please make the names sequential, with no change in behaviour.

The builder creates first_group, second_group and third_group, then jumps to fifth_group (the Vista user tweak and security pages) and sixth_group (start menu, desktop, media player and the others). The array it returns lists five groups, so nothing is actually missing. The gap is only in the names, probably left behind when a group was dropped or merged. The fix is to rename fifth_group to fourth_group and sixth_group to fifth_group, and update the returned array to match.

Renumbering every group or moving to a list-based build would be more churn than the naming problem calls for. These are locals, so nothing outside this method should be affected, though I'll search the project for any other reference before renaming. The order of the returned array, the pages in each group and the progress values of 95 and 100 all stay the same. A test, if any, should check that five groups come back in the same order with the same pages.